The sex enum in the `Pb` namespace is referred to by many different member names across the client: `SexFemale`, `SexMale`, `SEXTYPE_FEMALE`, `Girl`, `Man`, `SexUnknow`, `SexUnknown`, `All`. Code that touches gender is hard to read and easy to get wrong, and it breaks whenever the enum's naming changes. I want every caller, including the hover business-card view model, to use one consistent set of names: `Male`, `Female` and `Unknown`. The goal is that the project builds again and gender handling behaves exactly as it does today.

In this view model, the hover card and "my card" paths load a user with `QueryUserInfo`. They then build `IconFullPath` through `PathData.getHeadImgUrl`, passing `Pb.SexType.SexFemale` as the sex argument. Named-gift entries use the same call with size 1, also with the female value. The empty placeholder `NamedGiftInfo` sets `Sex = Pb.SexType.SexMale`. The enum is probably being reduced to the plain members `Male`, `Female` and `Unknown`, so every older spelling stops compiling. I am switching to those names rather than adding aliases back onto the enum, because aliases would keep the confusion going.

The work here is a pure rename with no change in meaning. `SexFemale` becomes `Female` in the three `getHeadImgUrl` calls, and `SexMale` becomes `Male` on the placeholder. I am not changing which sex is passed. The icon calls still pass female regardless of `User.Sex`, and whether that is right is a separate question. Elsewhere the same rename covers `SEXTYPE_FEMALE`, `Girl`, `Man`, `SexUnknow` and `SexUnknown`. The play-together filter's "全部" entry and its switch cases now use `Unknown` where they used `All`. That one does more than rename: "all" and "unknown" become a single value, so I need to check that the backend treats that value as "no filter".

Other files use the enum too, so I still need to search the whole solution for any leftover old member names. I also need to confirm that the new members carry the same underlying values as the old ones, or serialized and stored sex values would shift. A useful test checks that `getHeadImgUrl` returns the same URL for each renamed constant as before. It should also check that a play-together filter saved as "all" still selects the "全部" item.